The group constructors spell out every field type in full, with the namespace in front (Generated.BNOTE840040024.Field__…, and LandaRio.Delf.Base.Field__… elsewhere). This makes the code noisy and hard to scan. Constructors should refer to these types by their short names. What each constructor builds must stay exactly the same.

Group__BNOTE840__sid1__Afstemningsgruppe's constructor fills four subNode slots. Each uses a fully qualified name, such as Generated.BNOTE840040024.Field__StandardCurrency, even though the class sits inside namespace Generated.BNOTE840040024. The prefix is redundant and buries the part that matters: which field, which Cache.c1 entry, which node number. I want to drop the prefix and write Field__StandardCurrency, Field__GetAccountsAndValueEngOnRowManager and Field__StandardString directly. The arguments stay the same, including the trailing 0 on slots 2 and 3.

The one risk is name resolution. The short names resolve to the enclosing namespace first, which is the same target as before. That holds here because this file lives in Generated.BNOTE840040024. Sibling files that qualify with LandaRio.Delf.Base or LandaRio.Delf.Base.Cache are a different case. Each of them needs a check that a using directive covers those names, and that no same-named type in a nearer namespace would win. I should also make sure none of the classes becomes ambiguous. A build of the generated set, plus an existing form-construction test showing the same subNode types and node numbers, is enough to pin this down.